The 2D canvas view's preview-position refresh event carries a three-component world position. Every consumer on the flat 2D canvas only needs X and Y, so the Z value is noise. Make the refresh carry a plain 2D position, matching the thumb-dragging notification beside it.

Right now the view exposes RefreshPreviewPosition as an Action<dvec3>, and RaiseRefreshPreviewPosition takes a dvec3 and forwards it. Its neighbour ThumbDraggingPosition and SendThumbDraggingPosition already use dvec2, so the two sibling notifications for positions on the same canvas disagree in dimensionality. I'll switch both the event and its raise method to dvec2 rather than keep dvec3 and tell handlers to ignore Z. Keeping Z invites someone to rely on a value the 2D view never meaningfully produces.

This is a signature change, so every caller of RaiseRefreshPreviewPosition and every subscriber to RefreshPreviewPosition has to be updated. That probably includes the adorner and canvas code that works with TransformCenterWorld, which stays dvec3 on ResizingAdorner. Those sites will need to take .xy when raising, and I still need to check each one. A test should raise the event with a dvec2 and confirm subscribers receive exactly that X/Y.